The interface fake in the Belberel services rules tests carries its own copy of the default-return logic: completed tasks, null results and default value types. The portable tests already have a fake that does the same. The two copies can drift apart. The Belberel fake should reuse the portable one and add only the preset Values and the recorded Calls.

Right now Fake<T> derives straight from DispatchProxy. Its Invoke records each call in Calls and strips the "get_" prefix to find a key. It returns the value preset in Values if there is one. Otherwise it builds a default itself: a Task.FromResult(null) for Task<> return types, Task.CompletedTask for Task, a default instance for non-void value types, and null for anything else. That fallback is probably the same as the one in Tests.Portable.Fake<T>, so I'd rather inherit it than keep a second copy.

I'll change the base class to Tests.Portable.Fake<T>. Invoke still records the call and checks Values, then calls base.Invoke when no key matches. I still need to confirm three things about the portable fake: that it is a DispatchProxy, that its Invoke is protected and overridable, and that it does not already declare Values or Calls, since that would hide members or record calls twice. A test should check that a fake of an interface with a Task-returning and a Task<T>-returning method, with no Values set, still gives completed tasks, and that preset values still win.